The transaction code in the repositories and the db context uses unclear local names: underscore-prefixed locals that look like fields, and a cryptic abbreviated name for the transaction options. Rename them to clear, conventional local names so the code is easier to read, without changing behaviour.

The receipt read opens a ReadUncommitted scope through `_dbContext.BeginTransaction` and stores it in `_transacScope`. It then rolls back and rethrows in the catch, and commits in the finally. The leading underscore makes the local look like a class field, and "transac" is an odd abbreviation. In `BeginTransaction`, the `TransactionOptions` local is called `_t`, which says nothing about what it holds. I'm renaming them to `transactionScope` and `options`, using normal camelCase for locals.

This is purely a rename. Every use has to change together: the rollback call, the commit call, the two property assignments on the options, and the `TransactionScope` constructor argument. A missed one would fail to compile, so the build is the main check. Existing tests should pass unchanged. The finally block still commits after a rollback, as its comment says. That is separate from this rename and deserves its own look.